ChangeTabColor in the navigation view models takes two parameters named v1 and v2. The names say nothing about which index is highlighted and which only gets a white background. The parameters should have descriptive names, and the doc comments should match them, so the method reads clearly.

ChangeTabColor resets every NavList entry to black text on a transparent background. It then gives the entry at v1 the PrimaryColor background with white text. If v2 is not -1, that entry only gets a white background. The names v1 and v2 hide this difference. A reader has to follow the body, or the comment's Stocks and Negative Stock example, to know which one is the selected tab. I'm renaming them to selected and secondary. Nothing in the logic changes: the -1 default, the reset loop, and the property-change notification all stay as they are.

The same helper is repeated in a few view models with identical parameter names. I'm renaming it in each of them so they stay consistent, and updating the doc comments that mention v1 and v2. Callers probably pass these arguments by position, but I still need to check that none uses named arguments like v1:, because those would stop compiling. Behaviour is unchanged, so no new test is needed. Any existing test of tab highlighting should still pass.